Updating a Brand record fails whenever the brand object's InputTime was never set. The update always writes InputTime, and an unset .NET DateTime falls outside the range SQL Server's datetime type accepts, so the whole update throws. Callers who only want to change a few fields, such as the name, should be able to do so without supplying a timestamp. The existing InputTime in the database should stay as it is in that case.

Both Brand update paths in this data layer build a dynamic "Update Brand Set ... Where ..." statement. They add an @InputTime parameter of type SqlDbType.DateTime and append InputTime=@InputTime to sqlSet unconditionally. When brand_obj.InputTime is left at its default value (DateTime.MinValue, year 1), SQL Server's datetime type cannot hold it, since its range starts in 1753, and the command fails. I could clamp the value or map it to DBNull, but either would overwrite the stored timestamp with something meaningless. The other fields in these methods are already appended to sqlSet only when they are supplied, so skipping InputTime when it is effectively unset matches that pattern. I'll wrap the parameter, its type, and the sqlSet append in a check that brand_obj.InputTime is later than new DateTime(1753, 1, 2). That leaves a small margin above the datetime lower bound. The comma/no-comma branching stays the same, just nested.

One edge case remains. If InputTime is the only field and it is skipped, sqlSet may end up empty and produce an invalid "Set  Where" statement. I should check whether callers can hit that, or guard against it. The same change goes into both update methods. Tests should check three things: an update with a default InputTime succeeds and leaves the stored InputTime unchanged, a valid InputTime is still written, and a value at or below the cutoff is not written.